The pixel-reading and 2D texture-upload calls on our GL wrapper still take their format argument as our own `PixelFormat` enum. Callers such as the render target's readback have to use that type, while the pixel-format values used elsewhere in the project are now of type `BufferFlags`. Callers should be able to pass `BufferFlags` values, such as `BufferFlags.Rgba`, when reading pixels or uploading a 2D texture. The values reaching OpenGL must stay the same, so readback and texture uploads keep working exactly as they do now.

In `GlCallRecorder`, three methods take the format argument as `PixelFormat` and cast it to `OpenTK.Graphics.OpenGL.PixelFormat` before forwarding to `GL.ReadPixels` or `GL.TexImage2D`. These are `ReadPixels<T>`, `TexImage2DPointer` and `TexImage2DArray<T>`. The wrapper has no logic of its own here. It only reinterprets an enum value, so the parameter type is purely a contract with callers. Having a type called `PixelFormat` next to OpenTK's type of the same name is probably confusing. I want these signatures to take `BufferFlags`, to match how the format is expressed in the rest of the code.

I am changing only the parameter types and leaving the bodies alone. The explicit cast to OpenTK's `PixelFormat` still does the conversion. That only works if the members of `BufferFlags` carry the same numeric values as the GL constants, with `Rgba` matching GL's RGBA token. I still need to check that in the enum definition. If it is a true flags enum with bit values, the cast would silently send garbage to the driver. I am not adding a mapping function, because the current design already relies on a value-preserving cast, and changing that would add a second behaviour change.

More has to move with this. The `GlApi` interface that `GlCallRecorder` implements must take the same parameter types, or the class will not compile. Every caller needs updating too. That includes the readback in `RenderTarget`, which passes `BufferFlags.Rgba` with `PixelType.UnsignedByte`, and any texture-upload sites, which I still need to find. A test should pin down that a `BufferFlags.Rgba` value passed through `ReadPixels` reaches OpenTK as `PixelFormat.Rgba`. It should also confirm that a 640 by 480 RGBA byte readback still fills a 1,228,800-byte buffer.